The spawner and admin lookups still use the untyped FindObjectsOfType(typeof(...)) plus an "as" cast. That style is verbose, it is checked only at runtime, and it hides type mistakes. We want the same lookups written in the strongly typed generic style, with no change in behaviour.

GetObj in ZadanieEchLevelNewVar fills _enemSp, _detalSp, _keySp and _scrimSp by calling FindObjectsOfType(typeof(X)) and casting the result with "as X[]". Unity's non-generic overload returns an Object[] whose elements are of the requested type. Whether that "as" conversion to the derived array type succeeds depends on the array's runtime element type. If it fails, the field quietly ends up null rather than an empty array, and the failure surfaces only later as a null reference. The generic FindObjectsOfType<T>() returns T[] directly, so no cast can silently fail and a type that does not match the field becomes a compile error. That is why I prefer it to keeping the typeof/as pattern.

FPSCharControlerPlayer does the same kind of lookup for ZadanieEchLevelNewVar with the singular FindObjectOfType. It gets the generic form too, and its existing null check stays because no instance may exist. Other call sites of this pattern probably need a look as well. A test should confirm that each array holds every active spawner in the scene and is empty, not null, when there are none.